The menu content initializer in each scene is set up with its scene atlases, but it never receives the pages that sit under the scene's own UI Root. No table names those pages, so they go uninitialized. Each scene's UI Root pages should be handed to the initializer, as a per-scene configuration lists them.

In the block that configures the object carrying MenuContentInitializer, the code currently sets only "sceneAtlas". It gets that value from the Atlases helper, keyed by Application.loadedLevelName in Scenes/SceneAtlases.json. The "menuContents" field is never filled, so pages that exist only in the scene's own hierarchy are not initialized. Those pages have no table entry to derive them from. The natural move is to mirror the atlas approach: a JSON file under Host.ResourcesPath, keyed by scene name, that lists page ids. For each id I find the page under the "UI Root" object via the existing Page and PageClass helpers and collect the results as UIMenu.IMenuContent.

A scene missing from the file should give an empty array rather than throw, so I use TryGetProperty and always assign the array. The JsonDocument gets disposed with a using block. Scenes/ScenePages.json still has to be created alongside SceneAtlases.json. I haven't checked how Page behaves when "UI Root" isn't found or an id doesn't resolve. A test should check that the listed pages come through in order and that an unlisted scene yields an empty array.